Transcoding a stream in either direction can corrupt text. Input is read in 2048-byte chunks and each chunk is converted on its own. When a multi-byte character falls across the boundary between two reads, its two halves are converted separately, and the output gets garbage or replacement characters where one correct character belongs. This hits any large file with non-ASCII text and is hard to spot because it depends on where the chunk edges land. Both directions should produce exactly what converting the whole stream at once would produce, however the bytes are split across reads.

Right now `TranscodeSourceStream` and its counterpart in the other direction read `Input` into a 2048-byte buffer. For each read they call `ProcessChunks()`, then hand just those `count` bytes to `EncodingConverter.Convert` with the source and target encodings (`ItemTypeE.GetEncoding(...)` and `StringUtil.GetEncoding()`, reversed for the second method), and write the result to `Output`. That conversion has no memory between calls. A lead byte at the end of one buffer gets decoded alone, and its trail bytes at the start of the next buffer get decoded alone too. The doc comment on the first method already admits this. I can't tell what the extra integer arguments to `Convert` do, and I'd rather not rely on them.

The fix is to keep state across reads. I'll create one `Decoder` for the source encoding and one `Encoder` for the target before the loop, feed each chunk through them with flush false, and make a final call with zero bytes and flush true after the loop ends. A `Decoder` holds incomplete byte sequences until the next call. Carrying the encoder's state matters as well, because a surrogate pair or a stateful target encoding can end up split at the char level. I'll put this in one private helper so both methods share it. The helper sizes its arrays with `GetCharCount` and `GetByteCount` using the same flush flag, and writes only the byte count it actually got back. Reading the whole stream into memory first would also work, but it gives up the chunked processing and the per-chunk `ProcessChunks()` calls, so I'm not doing that.

Edge cases: an empty input now runs just the flush call, which should write nothing. A stream that ends partway through a character gets handled by the decoder's fallback on flush instead of being dropped quietly. Tests should transcode, in both directions, a buffer where a multi-byte character straddles offset 2048, and check the result against a single whole-buffer conversion. They should also cover empty input and a truncated trailing sequence. I'll update the doc comment to describe the carry-over.